The local variable that holds the process exit code in the proxy's entry point is misspelled as "retrunCode". The typo makes the code harder to read and search, and it looks careless next to the registry logging of the exit code. It should be spelled correctly, with the program's behaviour and exit codes left exactly as they are.

The entry method declares `retrunCode` as 0. It assigns the variable from `LaunchHelper.LaunchOpenMySoftware(appTagName)` when there was no popup, and sets it to 1 in the catch block. It writes the value to the registry through `SetOpenMySoftwareExitCode` and returns it. The misspelling is purely cosmetic, but anyone grepping for "returnCode" misses it. I'm renaming it to `returnCode` at every use: the declaration, the launch assignment, the catch assignment, the string interpolation passed to the registry helper, and the return statement.

Because the variable is local, nothing outside the method can depend on its name, so no other file needs updating. I'm not touching the neighbouring "Sucess_" string passed to `SetOpenMySoftwareResult`. Unlike the local name, that text is written to the registry, and whatever reads that value might match on it, so changing it needs a separate decision. No new test is required beyond confirming that the build succeeds and that exit codes of 0, 1, or the launch result still reach both the registry and the process return value.